When the tray session is online and the same search runs more than once, the offline cache keeps an extra copy of each returned package instead of updating the one it already has. Once the server is unreachable, an offline search reports inflated totals. Each package should be cached once, so offline results match what the server returned.

The code that caches search results checks `SentItems.Contains(item)` to decide whether to update an existing entry or add a new one. The server sends fresh objects on every search, so `Contains` probably falls back to reference or default equality and never matches. Each repeat search then adds another copy of every package. I match on the package's media GUID instead, using `SentItems.Find(x => x.Id.MediaGuid.Equals(item.Id.MediaGuid)) != null`. The GUID is the package's stable identity across responses. I prefer this to overriding equality on the item type, which could change behaviour elsewhere. I still need to confirm that `SentItems.Update(item)` finds its target the same way. If it also relies on equality, it may fail to replace the entry.

The test logs in as alice and runs the same empty `Query` twice, sleeping briefly after each search so the caching can finish. It then moves the server folder away so the session goes offline, asserts `ConnectionType.Offline`, and expects `TotalRecords` to be 2 offline. That count assumes alice's fixture data holds two packages, and duplicates would raise it. The folder is restored in `finally`.